The remoting wrapper for IPatchVec, like its siblings for patch vertices, patch meshes and 3D splines, casts every wrapped object and argument to IImplementable at run time just to reach its Implementation. A non-null value that does not provide one fails deep inside a call. Through the hard casts that is an InvalidCastException; through the "as" casts in Assign, Transform, Save and Load it is a NullReferenceException. I want these wrappers to read Implementation straight off the typed values, so a mismatch shows up at compile time. Null handling and forwarding must stay exactly as they are.

Right now the wrapper reaches its own implementation through ((IImplementable)impl).Implementation. Equals does the same to the other object. The P and Patches setters unwrap their value with a hard cast before assigning to Impl. Assign, Transform, Save and Load use "from as IImplementable", "tm as IImplementable" and so on, then dereference the result. So the two paths fail differently. A non-null argument that lacks IImplementable gives an InvalidCastException in the setters, but a NullReferenceException in the methods. Both only happen at run time, and the types in the signatures (IPoint3, ITab<int>, IMatrix3, IISave, IILoad, IPatchVec) do not show the requirement.

The fix I want is for those interfaces to carry Implementation themselves, so I can write value.Implementation, tm.Implementation, from.Implementation and so on without a cast. That probably depends on the interface declarations exposing the member, and on the type of the impl field doing the same. I still need to check that in the interface definitions before relying on it. Keeping the casts and only making the "as" casts hard would make the two failure modes match, but it would still leave the check at run time. Putting the contract on the types moves it to the compiler.

The null checks stay as they are. A null P, Patches, tm, from, isave or iload is still forwarded as null, and the outer cast to the concrete interface on each unwrapped value also stays. The InvokeRequired marshalling in the setters does not change. One thing I should not assume is that Implementation always returns an object of the expected interface. That downcast can still fail at run time, exactly as it can today.

The same rewrite has to go through the other remoting wrappers that use this pattern. That includes the patch vertex, patch mesh and 3D spline wrappers, and probably more that I still need to search for. Comments there that say an argument "must implement IImplementable" should be checked so they stay true. For tests, I would pin down four things. Null arguments still reach Impl as null. A wrapped argument reaches Impl unwrapped, not as the proxy. Two wrappers around the same implementation compare equal through Equals. The Implementation property returns the inner implementation object.